When HR submits an employee transfer, the saved transfer record does not record who made it, so the audit trail loses the maker. Each transfer should store the signed-in HR user as its creator, so approvers and reports can see who started it.

The transfer test signs in an HR user at level 108, creates a transfer, and has the chief at level 102 approve it. Nothing in the test checks createdby on employeetransfers. On the controller side, the transfer action maps newDetails straight to the domain EmployeeTransfer without setting Createdby. So the column is probably left empty, unless something further down fills it, which I still need to check. The fix is to set newDetails.Createdby from Session["Createdby"] before mapping. Other actions seem to use that same session key, and the mapper should carry the value through.

In the test I give the HR user a known id with Db.NewUser(108) and pass it to SignedIn. Then, after submission, I look up the transfer's lid and assert that createdby equals that maker. Using a fresh user stops the check from passing by chance against a shared account. The query casts lid to text because the lid is turned into a string with ToString().